When the phone already granted fine location in an earlier run, the app still treats location as not granted until the user is asked again in the current session. The tracking screen then keeps showing its map permission hint needlessly. The app should recognise a permission the phone already holds.

Right now IsLocationPermissionGranted is a plain auto-property. It only becomes true when something sets it, probably the permission-request result handler. On a fresh start it is false even if Android already holds AccessFineLocation from before, so anything that reads it, such as TrackingViewModel.IsMapPermissionHintVisible, thinks permission is missing. The other permissions in this service, like write settings and overlay, already ask the system directly. I want the location check to work the same way, so the getter will ask CheckPermissions for AccessFineLocation.

I still keep a setter backed by a field, so the answer recorded after a request counts at once and existing callers that assign it keep compiling. The getter returns true when either the stored value or the system check says so. One edge case: if the permission is revoked in system settings during the session, a stored true would still win. The test requests fine location on an activity and then checks that the map hint is not visible, without the property ever being set by hand.